The artifact second-effect test in HeroesTests drives the level-up button from inside a for-loop header, with the assertion as the loop body. That shape is easy to misread. The test should be restructured so its sequence is obvious, with identical behaviour. A stray extra blank line in the file should also be removed.

The test opens the artifacts menu and selects the artifact's tab. It then loops while art.level is below art.secondEffectLevel. On each pass it asserts that panel.effectsText does not yet contain the secondary effect description, and then invokes panel.levelUpButton.onClick. The click lives in the for-loop's increment clause and the assertion is the only body statement. A reader has to work out that the check runs before each click and that the click is what moves the loop forward.

I'm rewriting it as a while loop whose braced body asserts first and then clicks. Execution order stays the same, so it still checks the text at every level below the threshold, including the starting level. If the artifact already starts at or above secondEffectLevel, neither form loops, and the final equality assertion alone decides the test. The final assertion on the combined effect text and the exception check stay unchanged. I'm also dropping the doubled blank line near the top.